Calls into the PcScale scale library fail or behave oddly when configuring the scale or showing its error message box, because window handles are passed with the wrong size. Both calls should work correctly, while existing callers keep passing handles as they do today.

Right now ConfiguraBalanca and ExibeMsgErro are declared as direct imports from PcScale.dll that take the handle as a C# long, which is 64 bits. The native library probably expects a 32-bit integer for the handle, as in a classic VB-style long. A 64-bit value then puts the stack out of line with what the native side reads, so the balanca argument or the handle arrives wrong. The other imports already use int and are left as they are.

I keep the public signatures taking long so callers need no edits. I rename the extern methods to private ...Nativo versions with int parameters, bind them with EntryPoint, and add public wrappers that narrow the handle with unchecked((int)Handle). Changing the public parameter to IntPtr would force caller edits and would pass 64 bits in a 64-bit process anyway. Truncation is fine here because window handle values fit in 32 bits. A test should confirm that a handle passed in reaches the native call as the same 32-bit value.